The character data exposes the revive-jump sound and effect under the misspelled names "Rivive" (strSoundJumpRivive, strEffectJumpRivive). Anyone reading or searching the code for "revive" misses them. The properties, their backing fields and every caller should use the correct spelling, with no change in behavior.

Right now the E_JUMP.Revive case in LJObjChar sets m_fJumpSpeed to 2.2f and m_fHighLimit to 4.0f. It plays m_stData.strSoundJumpRivive through GSoundManager, spawns m_stData.strEffectJumpRivive at tmCache through GParticleManager, and shows LJUITextRevival. The misspelling begins in LJCSVCharacter, in the private GCryptValue<string> fields cvSoundJumpRivive and cvEffectJumpRivive and the public properties that wrap them. It then spreads to every caller. I am renaming the fields and properties to "Revive" in that class and updating the two reads here. I am not adding "Revive" aliases next to the old names, because two spellings for one value is the confusion I am trying to remove.

This is a plain rename, so the compiler should catch any caller I miss. Reflection or any code that binds CSV columns by property name would not be caught, so I still need to check how LJCSVCharacter fills these properties and whether column headers or data files use the old spelling. A quick check in play should confirm that the revive jump still plays its sound and particle effect.